Writing a character into the last column makes the terminal wrap at once. A line of exactly screen width followed by CR LF leaves a stray blank line. A character placed at the bottom-right corner scrolls the whole screen. Full-screen programs that rely on standard terminal wrapping therefore draw wrongly. The wrap should happen only when the next printable character arrives.

Right now, when `PutChar` writes a character, it increments `iCursorX`. When that reaches `iSizeX`, it resets the column to 0 and calls `LF()` straight away. So after a full-width line, the cursor is already on the next row. A following CR LF then moves down a second time and leaves row 1 empty. At the bottom-right corner, the immediate `LF()` scrolls the region even if nothing else is ever printed. Real terminals keep the cursor on the last column and defer the wrap.

I'll record the row on which the wrap is pending in `iWrapY`. When the next character arrives and the cursor is still on that row and on the last column, I move to the start of the next row through `SetCurPos(0, iCursorY+1)`. That path already handles scrolling at `iRegionBottom`. `SetCurPos` also clears the pending state, so any explicit cursor move cancels the wrap. Keying on the row as well as the column guards against a stale flag. I still need to check whether `LF()` and CR reach `SetCurPos`. If LF at the bottom scrolls without it, the flag could survive on the same row. The test should cover two cases. First, a full row, then CR LF and "after": rows 0 and 1 should read the zeros and "after". Second, writing 'x' at the last row and last column: the x should land there with no scroll.